The sales listings in Listados_Ventas break in two places. When a store has no ticket lines on the "anterior" day, the sum read back is null and the listing stops on it. The per-product query filters on an "idarticulo" column that now also exists in Articulos, so the name is ambiguous. Both listings should run and give correct figures.

Today the block that reads "anterior" assigns dtrG("anterior") straight into the variable. SUM over LineasTicket.pvp returns a row even when nothing matches, but its value is DBNull, so the assignment fails whenever that day has no matching lines. I'll guard it with IsDBNull and fall back to 0, which is what "nothing sold" means for that total. Checking only dtrG.Read isn't enough, since an aggregate always yields a row.

In the product query the WHERE clause appends "and idarticulo=" plus the code. Articulos now carries an IDARTICULO column for the labels' catalogue, so the bare name is ambiguous and Access may fail the query or pick the wrong column. Qualifying it as LineasAlbaran.idarticulo states the intent, and I'll leave a short comment saying why. Other unqualified columns in that query, such as tipolinea, probably deserve a look too. A test should run the per-product sales listing with a code, then check that only that product's lines inside the period come back. Another test should cover a day with no ticket lines and check that "anterior" is 0.